The Horizontal and Vertical commands do nothing at the moment. Switching the schematic grid between horizontal and vertical layouts should actually turn the grid. The header strips must follow, so row and column labels sit along the correct edges after the switch.

Today IsGridVerticalPropertyChanged on SchematicGridControl is an empty callback, and the Horizontal/Vertical command handlers are empty too. Toggling orientation therefore has no effect. Next to this I am wiring the commands to set App.Shared.IsGridVertical. I am also making the angle converters return doubles, since RotateTransform.Angle is a double and boxed ints probably fail to bind. The headers, however, live in two fixed strips, ccColHeaders and ccRowHeaders, and each strip scrolls along its own axis.

Rotating the strips together with the grid would break that scrolling. So I keep the strips where they are and swap which header list each one hosts. When vertical, colHeaders goes to the top strip and rowHeaders to the side. Otherwise it is the reverse. Both strips are cleared first, because a panel child can have only one parent. A test should flip IsGridVertical both ways and check that each strip holds exactly the expected list.